In the design-time painting of a list box, every item drawn after a selected item shows white text on a white background, so it cannot be read. Items below a highlighted row should keep their normal text color, so that the designer preview matches the real list.

The paint loop walks through listBox.Items from the top and stops once the row position reaches the control's Height minus 2. For each row it picks colors based on whether the row is selected. That check looks at ItemIndex for single-select and at listBox[index] for multi-select. A selected row gets a white font on a black brush. Every other row only resets the brush to white and never touches canvas.Font.Color. So after the first highlighted row, the white font carries over, and the following rows are drawn white on white. The existing comment already points out this fault.

The fix is to save canvas.Font.Color before the loop starts and put it back in the unselected branch. I prefer this to hard-coding black, because it respects whatever font color the canvas already has. Multi-select with several selected rows, and a selection on the first row, both work the same way. A test should paint a list whose selected item sits above other items and check that the later rows use the original font color.